When the QR pay code is refreshed, the client tells the server to invalidate the old code, so a player who scanned it just before the refresh cannot finish paying. Separately, a status poll still in flight for the old code can keep the new code from being polled. Refreshing should leave the old code payable, and polling for the new code should start without waiting on the old request.

Right now ResetCountdownStatus posts View.currentQrCode to ServiceApi's invalid-QR-code URL whenever a code is set. That ends the replaced code's countdown on the server, which is exactly what cuts off a payment the player may already be making. The isFetchingQrCode flag, which guards the status polls, is only cleared in ResetQrCodeStatus. A request sent for the old code can therefore leave the flag set when the new code's countdown begins, and the next polls are skipped. I plan to stop sending the invalidate request at all, and to clear isFetchingQrCode in ResetCountdownStatus, where the new code's countdown starts. ResetQrCodeStatus will then only clear currentStatus. The doc comment needs updating to describe the new purpose.

With the invalidate call gone, the only __Post caller that passes a null callback disappears, so the __OnIgnored fallback can go and the callback is passed straight through. I still need to check that every remaining caller passes a real callback, probably __OnReply, and that nothing else relies on GetInvalidQrCodeUrl. A late reply for the old code can still reach __OnReply and call ShouldShowQrCodePayStatus. That likely needs a look, but a success for the old code should still count. A test should pin down three things: ResetCountdownStatus sends no request, it clears isFetchingQrCode, and ResetQrCodeStatus leaves that flag alone.